A script command `ambient` or `bgm` written with no argument crashes the command handler, because it reads the first argument unconditionally. Writing either command bare should instead stop that track. Stopping audio should not require passing an explicit empty string.

Right now the `ambient` and `bgm` cases store `args[0]` straight into the permanent state, so an empty argument list throws an out-of-range error. The comment on `ambient` even admits it "needs an argument" and that only an empty string stops playback in ApplyState. Other cases in the same switch already guard with `args.Count > 0` (the fade-time one falls back to `BGMFade`, and `se` checks before using `args[0]`), so the fix is to follow that pattern. When the list is empty, these two cases should store null.

I'm choosing null rather than an empty string because it reads as "nothing playing". That only works if ApplyState treats null the same as an empty string and stops playback. It probably tests with something like string.IsNullOrEmpty, but I still need to check that before relying on it. A test should pin down that a bare `bgm` or `ambient` no longer throws and leaves the field null. It should also confirm that an explicit empty string still stops playback and a normal argument is still stored unchanged.